The MathML element tree API uses cryptic two-letter method names such as hv, sv, tv, yv and Dv for core operations: applying layout context, adding and inserting children, setting parents and reading attributes. This makes the code hard to read and maintain. The methods should have descriptive names, and behaviour should not change.

In this element, the override of hv first works out open and close fence text. It builds each fence as a TextNode through MathMLTranslator.mr. It inserts the open fence at index 0 with tv and appends the close fence with sv. Then it calls base.hv. The names say nothing about what the calls do. The base element class defines sv and tv as add and insert-at-index, and both call yv to set the parent. I am renaming these across the hierarchy: hv becomes ApplyContext, sv becomes AddChild, tv becomes InsertChild. This has to happen in the base class and in every override at once. Otherwise an override has nothing left to override and fails to compile.

The order must stay exactly as it is. The fences go in before the base pass, the open fence first at index 0, the close fence at the end. The rename is mechanical. The other overrides also have to move in step, including the fenced element, the mfrac one, the cell-wrapping one, the scaled one and the line-breaking container. The ax-to-SetGenerated rename follows the same rule. The comment above the open-fence insert still says "base.hv", so I should probably update it too. Callers in files I haven't opened still need a look. A test should check that fenced output keeps the open fence first and the close fence last, and that empty fence strings still produce no fence.